The validation code in this form and in several related booking screens passes every user-facing message through a field whose name is an unreadable string of characters. Nobody reading the Name, Age, Mobile, Phone, Address or Agent Code checks can tell what it holds without tracing it. Please give that field a clear, descriptive name everywhere it is used, so the validation paths are easy to read and maintain. Every message text, dialog heading, icon and focus behaviour must stay exactly as it is today. This is a readability clean-up only.

Each validation branch in this file follows the same steps. It checks the upper-cased Tag of txtName, or compares txtName.Name with s_phone330332. It assigns a literal such as "Please enter your Name", "Please enter Age", "Please enter Mobile number", "Invalid Phone number", "Please enter Address" or "Please Enter Agent Code" to c1835202d36707be111cd9956dcf85087. It passes that value to ZalviRen.Show with MessageHeading_Information and the Information icon. Then it selects the whole text of txtName and focuses it. The field only carries the text to the dialog, but its name gives no hint of that. The name is unclear, and it makes every branch harder to scan than it should be.

I'm renaming it to msgBoxText, because that is what it holds: the text for the next message box. The same field appears in the other booking screens. The phone ticket lookup builds the route mismatch message in it and the "Invalid PNR No." or "Ticket No." text. The seat count checks use it for "Invalid Seat Book" and the corporate card and coupon limit messages. ValidateMaxMinSeatAndSleeper clears it to an empty string and then overwrites it for each open panel. So this is one shared member, probably declared once on a common base form or partial class, and it has to be renamed in one step everywhere. I still need to find the declaration and rename it too. I also need to check that no code reaches the member by its old name as a string, through reflection or a designer file.

The code suggests another way out. In this file each assignment is read on the very next line, so I could drop the field and pass the literal straight to ZalviRen.Show, or use a local. I'm not doing that. ValidateMaxMinSeatAndSleeper plainly relies on the value surviving across several if blocks, and on the last match winning. Other callers may read the field after a validation method returns. Turning it into locals in some places and leaving it a field in others would change where state lives, and that is a behavioural change hidden inside a rename. A pure rename keeps the field's type, accessibility and lifetime the same, and so the risk is low.

The edge cases are mechanical. Some references are bare and some are qualified with this.; both forms must be caught. One of the Show calls in this file spans more than one line, with the icon argument on the next line, so a line-based search-and-replace must not skip it. The "Invalid Phone number" message appears twice, once inside the s_phone330332 check and once after it. Both need the new name, and neither should be merged or reordered. No message literal, heading or icon argument should change. I'll also make sure msgBoxText doesn't clash with any local or member already using that name in the same scope.

Apart from the declaration, every file that touches the old identifier has to change together, or the build breaks. The compiler will list any that I miss. After the rename, a search for the old name across the whole solution should find nothing.

Since nothing should behave differently, the checks are simple. The solution has to build cleanly, and the old identifier must not appear anywhere. A smoke test should pin down the user-facing behaviour. Leaving Name, Age, Mobile, Address or Agent Code empty should still show the same text under MessageHeading_Information and leave the field selected and focused. An invalid phone number should still show "Invalid Phone number". ValidateMaxMinSeatAndSleeper with more than one panel open should still show the message for the last matching panel in its current order.